In the sunflower's sun-producing branch, the local variables holding the spawned sun object and its Data_阳光 component have names unrelated to what they hold. One reads as "divine arrow", the other as "tactical marker". Anyone reading or changing the sun logic is misled about what these objects are. Rename them to describe the sun and its data, with no change in behaviour.

In AI_向日葵, this branch instantiates 物体_阳光 above the plant. The offset is the hover height 判断_高度 plus three quarters of 判断_身高 scaled by 属性_尺寸. The branch then takes the Data_阳光 component and sets 25 sun value, an upward speed of 10, a random sideways speed between -4 and 4, and a landing y equal to the plant's own y. Finally it scales the object to 1.5. The logic is right, but the locals are named 神力箭矢 and 战术标记, which read as an arrow projectile and a marker. They are unclear next to the comment that explains a sun spawn.

I'll rename the GameObject to 阳光 and the component to 阳光属性. That keeps the naming in the same language and style as the neighbouring fields, such as 属性_阳光值. Both are method locals, so nothing outside this block refers to them and no other file has to change. The type and field names stay as they are, because renaming Data_阳光 members would touch every other user of them. I should check that 阳光 does not clash with an existing field or local in this class or method. If it does, I'll use a more specific name instead. No behaviour changes, so a play-mode check only needs to confirm that sunflowers still drop 25-value suns at 1.5 scale that land at the plant's height.